The test suite only checks the "Data Error" balloon by planting a fake error document on disk with the connection switched off. That skips the download entirely. The tests should instead cover the real network path, including the first-start location setup and a cancelled setup, so that a bad location code is caught the way users actually hit it.

Today ErrorDocumentChangesNoLabel writes an error document into DataSave with the message "Invalid location provided." and sets InternetConnection to false. It then calls GetWeatherData and checks three things: lblCurrentTmp reads "N/A", and notifyIcon1 carries that message under the title "Data Error". This only proves that the parser handles a file already on disk. It never exercises the download worker or a location the user entered. I am moving this coverage into a network fixture that runs against the local stub weather server. There, an unknown location code such as USXX9999 should produce the same balloon through the real path. Once that exists, the offline copy is a weaker duplicate, so I am dropping it rather than keeping both.

The network tests need a working setup dialog and button3_Click, plus more from the harness. Answering has to take a Func<Form, bool>, so an answerer can decline and be asked again, for example while the first download is still busy. Close must return bool, and teardown must wait for the three background workers to go idle before disposing the form. Any other callers of Answering that pass non-returning lambdas need a look. The new test should probably pin the "N/A" label together with the balloon title and text.